The instruction listing decodes each operand's addressing mode with its own set of values. The compiler and VM now encode modes through one shared set of TVM constants. The listing should decode with those same values, so memory operands show as "[addr]", stack-top operands as "[#]" and immediates as plain numbers. Otherwise it can label operands wrongly or leave them blank.

Right now the listing switches flagB and flagC against the cast values of TVM.Asm.AddressingMode: ADDRESS_BASED, STACK_TOP and CONSTANT. Meanwhile the emitting code is moving off TVM.IMM, IND and MEM, and the other enum-based spots, onto TVM.AM_IMD, AM_STK and AM_RAM. If the listing keeps its own enum, the two sides can drift apart. A mismatch that matches no case falls through the switch and produces a null subitem. I'll have the listing use the same three constants. ADDRESS_BASED maps to AM_RAM, STACK_TOP to AM_STK and CONSTANT to AM_IMD, and the display strings stay as they are. I'm not adding a translation layer, because one source of truth is the point.

The case labels need AM_* to be compile-time constants, so I have to check that they are declared const and are distinct. I also want to confirm that the way flagB and flagC are split out of the combined mode matches TVM.CombineAddressingMode. The unknown-mode path still adds a null so the columns stay aligned. A test should compile a small script and check the rendered operand text for each mode, for example a for loop's LAM with immediate and memory operands.